The game notice module identifies its screen with a cast from its own local UI enum. Other modules are moving their screen IDs to the central XBModuleDefine definitions. The notice screen should use the shared ID too, so that opening, lookup and custom-command routing agree on one value project-wide.

Right now GameNoticeyModule registers its screen under (int)GameNoticeUIType.GameNoticeUI. ProcessCustomCommand then looks the open screen up with GetOpennedUi using that same cast. If that returns null, it returns early, so the command is dropped. BattleFieldModule and the union and worship code are switching their screen IDs to XBModuleDefine entries, so the notice module should follow. I'll use XBModuleDefine.DefineGameNotice.UI_Main for both the registration and the lookup, so the two can't drift apart. I won't keep the local enum alongside it.

The risk is any caller elsewhere that still opens the notice screen with the old enum value. If UI_Main differs numerically, that caller would hit an unregistered ID, and commands would silently go nowhere. Those call sites still need a search. I also need to check that UI_Main actually exists under DefineGameNotice. A test should open the notice UI through the shared ID, send a custom command, and confirm it reaches GameNoticeUI rather than being dropped.